The supplier payment return screen gets the configuration check backwards. When a configuration code is entered, it accepts only configurations marked inactive and rejects the active ones as "not found or inactive". Validation before processing then looks the code up as a boleto configuration, not a payment configuration. As a result, a bank return file cannot be processed against a valid, active payment configuration, and payables never get settled.

Right now `PreencherConfiguracao` loads a `ConfiguracaoPagamento` by code. It fills the screen fields only when `configuracao.Inativar` is true, which is the reverse of what the flag's name means. So an active configuration is reported as missing or inactive, and an inactive one is accepted. I need to negate the condition so that only a non-null configuration with `Inativar` false is accepted, and correct the comment to match.

The validation step has a related mismatch. It parses the code and calls `Controlador.ObterConfiguracaoBoleto`, so it checks whether a boleto configuration with that number exists. The file, though, was read with the payment configuration. Codes from the two tables can collide or be missing, so validation might pass or fail for reasons that have nothing to do with the chosen payment configuration. I'll switch it to `ObterConfiguracaoPagamento` and keep the same null check and message.

I should check whether anything later in validation reads properties that only `ConfiguracaoBoleto` has. Those uses would need adjusting too.

A screen-level test should create an active Sicoob CNAB 240 payment configuration and two payables, and process a return file that pays only one of them. It should then assert that only that payable is settled. A second case should confirm that an inactive configuration is rejected.